The serialization code casts a MemoryStream to Stream before handing it to BinaryWriter and BinaryReader. The cast adds nothing and makes the stored-format code harder to read. It should go, while the bytes written and read stay exactly the same.

Where the records are written, CurrentMemStream is a MemoryStream. Where they are read back, MemStream is seeked to the beginning first. In both places the stream is cast to Stream before it is passed to the BinaryWriter or BinaryReader constructor along with a UTF8Encoding. MemoryStream already derives from Stream, so the upcast is implicit and resolves to the same (Stream, Encoding) overload. The explicit cast is noise. I'm removing it at both sites and keeping the encoding argument, the using blocks and the field order. That order is the stored format, and ReadFromMemStream depends on it, so it must not move. The same cleanup is being made in the image code, where an explicit Image cast on a bitmap passed to DrawImage is being dropped.

Nothing else needs to change, because overload resolution and the runtime behaviour are the same. A useful test writes a set of records, reads them back through the reader path, and checks the fields match. It should also compare the written bytes against a stream produced before this cleanup to confirm the format is unchanged.